Event reward tiles can only show cards, packs, leader tokens, coins, gems and salvage. Events now also give inventory items and mythic card fragments, and those prizes appear as empty or missing tiles. Tiles need to show both: the item's icon or the fragment's card, the amount as "+N", and a fitting title. Existing "All" tiles must look exactly as they do now. Each tile should also expose a short text naming its prize, such as "+250 Coins" or an item's name and description. A tap message can then tell players what they will win.

Today `EventRewardView.init` takes a `ServiceEventRewardData`, a `RewardType` and an index. It sets up the requirement frames and icons, writes the two title texts for the chosen type, and then instantiates one prefab per prize kind under `RewardContainer`. The enum stops at `LeaderToken`. The reward data already carries `Items`, `MythicFragmentID` and `MythicFragmentQuantity`, but nothing in the view reads them. A map entry that points at an item or a fragment therefore gets no title and no prefab. Nothing records which prize was drawn either, so a caller cannot say what the player would win.

I will add `Item` and `MythicFragment` to the enum rather than folding them into `All`. `All` has a documented fixed order: card, pack, token, coins, gems, salvage. Every existing tile depends on that order, so appending items there would quietly change what current events show. I will also update the enum's summary to say items and fragments appear only when asked for. Each new kind gets its own prefab field, `ItemPrefab` and `MythicFragmentPrefab`, which must be assigned in the inspector on every prefab that uses this view. Items show their asset through `AssetPrefab.LoadAsset` with the usual "Prefabs/" path and load wheel, as the quest tiles do. Fragments show a `CardFragment` set up from the card.

The awkward part is how the map lists a fragment. It arrives as an Item entry at index 0, so an `Item` request whose index runs past `Items` really means the fragment. I will remap the type at the top of `init`, but only when `MythicFragmentQuantity` is above zero. Otherwise the type stays `Item`, the index check fails, and the tile stays empty. An item whose `IsMythicFragment` is set also gets the fragment prefab. In that case the card comes from `GetCardByID(item.ItemID)`, and that lookup still needs a look, since a null card may not be handled by `CardFragment.initialize`. A missing item adds no prefab, and neither does a missing card on a `MythicFragment` tile. The title falls back to an empty string when the lookup fails. Both new blocks run only while `numRewards` is below 1.

For the prize text I will add a read-only string property. It is reset to empty at the start of `init` and filled wherever a prize prefab is created. Card uses the card name. Pack uses the name plus description. Token gives the card name, "Token" and the XP. Coins, gems and salvage use "+N" with a localized label. Items use the plural name when the count is above one. Fragments give the quantity, the card name and "Fragments". Since each block overwrites the text, it follows the last prize drawn. That matches what the tile shows as long as only one prize is drawn.

Alongside this, the calls that load "EventRankIcon" and "EventPointsIcon" need a second argument, 0. That is probably because the icon's `LoadAsset` overload changed elsewhere. The `CardBabies.ApplicationState.Client` using also appears to be unused now, so I will drop it. Callers that build the event map will probably need to pass `Item` with the right index.

A test should check several things. An `Item` tile with an index inside `Items` shows one prefab with "+Number" and the item's name as its title. An `Item` tile past the end with a positive fragment quantity turns into a fragment tile with "Fragments" as its second title. The same request with zero quantity shows nothing, and its text stays empty. Finally, `All` tiles keep their order, and each gets the expected prize text, such as "+250 Coins".